When the rectangle zoom mode is set to horizontal, dragging a zoom rectangle in the XY chart does not span the full plot height as it should. Horizontal rectangle zoom should only constrain the X range, with the rectangle covering the full vertical extent between the top and bottom margins.

The branch that computes the zoom rectangle bounds checks `m_zoomPanOptions.m_rectangleZoomMode` against `RectangleZoomMode.Off`. That branch sets min/max X from the drag start and stop points, sets `reversed` when `stopX <= startX`, and pins Y to the plotting area, from `m_iMarginTop` down to `m_Chart.rbixc - m_iMarginBottom - 1`. That is horizontal-only behaviour, but it is keyed on the wrong enum value. So a rectangle zoom in Horizontal mode probably falls through to some other branch, and Off mode gets a full-height band it should not have.

The fix is to compare against `RectangleZoomMode.Horizontal` and correct the comment to match. The body stays as it is. Other parts of this refactor rename enums and helpers in nearby code, such as `RightToLeftZoomActionXY.Off`, `GetMarginsRectangle` and `IsRectangleZoomAboutOrigin`, so I still need to look at what branch Off now reaches. A test should drag in Horizontal mode and check that the Y bounds equal the margin-bounded plot height, that the X bounds follow the drag, and that a right-to-left drag sets `reversed`.